The text-box controls in the FennoRel library still go by the old names CTickerPlantTextBoxNumeric and CTickerPlantTextBoxCaps. Those names are being retired in favour of CLorvaDexTextBoxNumeric and CLorvaDexTextBoxCaps. Every form that declares or builds these boxes has to use the new names, or the forms stop compiling once the old types are gone. The controls should look and behave exactly as they do now. Only the type names change.

In this MeldaNor form there are three text boxes: m_TPTextBoxCurrentPage, which is the numeric page box whose documented MaxLength of 3 caps typed pages at 999, plus m_TPTextBoxToDate, which is documented as the read-only caps date box, and m_TPTextBoxFromDate, which is the other caps date box. Each one is declared with a CTickerPlant text-box type and created in the designer initialization with `new FennoRel.CTickerPlant...()`. The library is renaming those two text-box types to CLorvaDex, so both places in this file have to follow. If only the declaration or only the constructor changed, the field type and the assigned object would no longer match.

I'm keeping the change narrow. CTickerPlantButton, used for m_TPBtnToDate and m_TPBtnFromDate, keeps its name, and so do the other CTickerPlant controls. Field names stay as they are, including the m_TP prefix, so event handlers and other code that refer to these fields still resolve. For the same reason, the odd field cTickerPlantTextBoxCaps1 in a DalvaRix form only gets its type updated and keeps its name. The comments above the fields describe behaviour rather than the type, so they stay.

The same rename is needed in the DalvaRix report forms and in the SelveLor search panel, covering both declarations and `new` calls, including the hidden numeric FT-code box. Files I can't see probably reference these types too, so a whole-solution search for CTickerPlantTextBoxNumeric and CTickerPlantTextBoxCaps should come back empty before I'm done. If the designer files are ever regenerated, they must emit the new names. No existing test covers this. A clean build is the check that matters, along with opening a form and confirming the To date box is still read-only and the page box still takes up to 999.